Importing a report package fails when the archive has entries in subfolders, or entries that are just folders. The dialog then still closes as if the import worked. Such packages should import correctly, and the dialog result should say whether the import really succeeded.

Today the extraction loop calls File.Create on GetPackageEntryPath(path, entry.FullName) for every entry whose name does not end in info.json. It never makes sure the parent directory exists. So an entry inside a subfolder throws when that folder is missing. An entry whose name ends in "/" or "\" is a directory marker, and File.Create cannot write it as a file. On top of that, btnOK_Click ignores what AddToDatabase returns and always sets DialogResult to true. That is probably wrong, because AddToDatabase seems to return a success flag, though I still need to confirm that it returns bool.

I'll first compute the target path and create its parent directory with Directory.CreateDirectory, which does nothing if the folder already exists. Then I'll skip directory entries. Doing it in this order means a directory marker still creates its folder. I'll pass AddToDatabase's result to DialogResult. Tests should import a zip with nested files and explicit folder entries and check the files land in place. They should also check that a failed import leaves DialogResult false.